The frequency-table form no longer lines up with the shared receiver-communication and frequency-data types. Those types now use one consistent set of names for message states, data sources and per-table sizes, but this form still refers to the older names for the start, done, error and cleared states, the recorder source, and the table-size array. Other forms have the same problem. The form should use the unified names so the project builds again. Downloading, editing and sending frequency tables must behave exactly as before, with the same waits, error messages and resets.

Right now this form drives two worker-thread exchanges through `Rec.MsgStatus`. When it downloads, it sets the status to `Starting` and starts `Rec.GetFreqTables` on a new thread. It then pumps `Application.DoEvents` every 50 ms until the status is `Done` or `Error`, puts it back to `Starting`, and reads `Rec.ErrorMessage()`. After that it builds `frData` with `tFreqData.eSource.Recorder`. When it sends, it waits only for `Done` after each table. It clears the status to `None` between tables and resets it to `Starting` on error and at the end. The grid-reading code records each table's length in `frData.iTblSz[iIdx]` as the index of the last non-null row plus one.

The cause is that `tRecComm.eMsgStatus`, `tFreqData.eSource` and the table-size member on `tFreqData` have been brought onto a single vocabulary. Every form spelled the states its own way: `eReady`, `START`, `COMPLETED`, `ERROR`, `MSG_CANCELLED`, `MSG_COMPLETE`, `MSG_IDLE`, and here `Starting`, `Done`, `Error` and `None`. So this file probably fails to compile until it uses the new members.

The mapping has to keep meaning, not just spelling. `Starting` was the resting state before and after a request, so it becomes `Idle`, the same state the main form's auto-connect tick now checks for. `Done` here means the frequency-table transfer finished, so it becomes `FreqTableComplete` and not `OffloadComplete` or `DspUpdateComplete`. `Error` becomes `Fail`. The between-table clear from `None` becomes `NA`. The source becomes `tFreqData.eSource.Receiver`, which matches what the main form now passes for viewing and editing. `iTblSz` becomes `TableSizes` in the send check and in both grid-reading loops. I keep every loop condition, its 50 ms sleep and every reset point as they are, because this is a rename and not a behaviour change.

One alternative is a thin alias layer inside the form, with local constants for the old names. I don't want that. It keeps two vocabularies alive, and the other forms are moving to the shared names directly anyway.

Some edge cases need checking. The download sets `Idle` before starting the worker, and its loop exits only on `FreqTableComplete` or `Fail`, so that pre-set cannot end the wait early. That matters because the offload form does treat `Idle` as an exit condition, and I should confirm that nothing running at the same time resets the status to `Idle` during a frequency download and changes what this loop sees. `Fail` is now shared with the firmware form's cancel path, so I should also confirm that `GetFreqTables` and the send worker really set `FreqTableComplete` and `Fail` where they used to set `Done` and `Error`. Otherwise the loops here would spin forever. The worker side still needs a look in `tRecComm` itself.

Beyond this file, every form that touches these enums needs the same treatment: the main form, the offload form and the firmware upload form, plus whatever else references `iTblSz` or the old source value. For tests, I want to pin down that a successful download sets `FreqTableComplete` and a failed one sets `Fail` with a non-empty `ErrorMessage()`. I also want to check that a `tFreqData` built with `Receiver` takes its table data from `Rec`. And `TableSizes[i]` should equal the last non-null row index plus one, so that empty tables keep a size of zero and are skipped by the send check.